The character awakening screen reacts to almost nothing. Changing the target or material filter and sort combos does nothing. Choosing a target or material from the lists, closing them, and using the detail popup's awake or break buttons have no effect. The preview, result and break-result popups also never move the flow on. The officer list is also built with the wrong item flags. Each handler should respond to the command its sender actually posts, and the list and detail popup should get the flags their widgets understand, so the awake and break flows work end to end again.

Right now GVWndCharaAwake compares incoming command types against constants that belong to other windows. The combo handlers check for GVWndScreenKeyboard.CMD_OK. The list handler switches on GVWndAlbumThumbnail.CMD_DETAIL_MATERIAL, CMD_CLOSE and CMD_CLOSE_WND, and the detail handler on CMD_DETAIL_MATERIAL and CMD_DETAIL_BREAK from the same class. The result handlers use GVWndCharaAwakeResult.CMD_SEND, CMD_CANCEL and CMD_ALBUM_CHECK. None of these is what the combo widget, GVChildListCharaBring, GVChildOfficerDetail or the result window posts, so the branches probably never fire, or fire on the wrong event by coincidence. The flags are similarly borrowed. The officer list ORs in GVSPItemOfficer.E_FLAG_PARAM.ON_HOMEBASE and ON_TUTORIAL. OpenDetail adds E_FLAG_PARAM_OD.SLAVE and marks the popup with AWAKE and BREAK.

The cause is one mistake repeated across the window: each receiver has to match the sender's own command vocabulary. Combo changes arrive as E_COMMAND_TYPE.COMBO_CHANGE, so all five combo handlers move to that. The list child has its own E_COM enum. Choosing a material is DECIDE_MATERIAL, and dismissing the target and material lists are CANCEL_TARGET and CANCEL_MATERIAL. Those map onto the existing bodies, which destroy ID_LIST_OFFICER and ID_LIST_MATERIAL. The detail popup posts GVChildOfficerDetail.E_COM.AWAKE_TARGET and BREAK_TARGET, which move the flow to MATERIAL and BREAK. The result window's E_COM gives PREVIEW_YES for confirming and CLOSE for dismissing. In the break check, PREVIEW_YES sends the break request and CLOSE returns the flow to TARGET. In FUNC_WND_RESULT and FUNC_WND_BREAK_RESULT, CLOSE is the point at which to refresh and show the window again.

For the detail popup I want the plain E_FLAG_PARAM_OD.CLOSE flag in place of SLAVE. The AWAKE and BREAK capability bits become AWAKE_TARGET and BREAK_TARGET, so the popup shows the buttons that post the commands I now handle. The comment already says these bits follow IsEnableAwake and IsEnableBreak, and that condition stays as is. The bring window's OpenDetail is being moved to CLOSE as well, so the two stay consistent.

For the list flags, the obvious option is to keep reading them from an enum. But the bring window, which builds the same kind of GVSPItemOfficer list, writes 4104, then ORs in 2097152, and uses 1024 for the tutorial arrow, with a comment saying these match this window's target list. The named ON_HOMEBASE and ON_TUTORIAL members probably don't carry those values, so I'll write the same literals with the Japanese comment kept. That keeps both windows identical instead of inventing a third spelling. A named constant would be nicer, but it should be introduced for both windows together, not here alone.

Edge cases: the tutorial path still adds its bit only when IsCharaAwakeTutorial is true. The preview handler still branches into SendAwakeRequestTutorial for the tutorial. The material handler still checks IsValidParam before using the parameter. I should make sure no other branch in these handlers relied on the old constants, and that CLOSE in the break check cannot be confused with a result window's CLOSE. They are separate handlers for separate windows, so each sees only its own sender.

A test should pin down that each handler acts on its sender's real code. Posting COMBO_CHANGE with a filter number should update m_eTargetTypeFilter and the other combo fields. AWAKE_TARGET from the detail popup should set the flow to MATERIAL, and BREAK_TARGET should set it to BREAK. PREVIEW_YES from the break check should send the break request, and CLOSE should return to TARGET. CANCEL_TARGET and CANCEL_MATERIAL should destroy the matching lists. The officer list should also be checked with the tutorial both on and off, to confirm which flag value it gets.